Each count method in the bottom-item data proxy repeats the same cast of its generic data into the bottom-item data type before asking for a list's size. This makes the class noisy and easy to get wrong. It should read its typed data in one place, and the counts should stay as they are.

Right now Getarcount, Getproductcount, Getvrcount, Getenterprisecount and Gettechniquecount each do `Data as BottomitemData` into a local variable. Then each one returns the Count of one list: Getarfreeitems, Getproductitems, Getvrproductitems, Getenterpriseitems or Gettechniqueitems. That is five copies of the same cast. If Data ever held something else, `as` would give null, and the next call would throw a NullReferenceException in whichever method ran first. I want each method to be a single return through a typed Model accessor, so the cast lives in one place. I need to check how Model is defined, because a bad Data type would then fail wherever Model does its conversion, not inside each method. This is part of a wider tidy-up that also inlines throwaway locals elsewhere.

A test should pin down that every count still equals the size of its matching list on a populated BottomitemData. It should also cover an empty list returning zero.